The sword-game tests do not check the plain cube cutter. A note that carries the simple cut behaviour, instead of the usual cut script, should be sliced only when touched by an object tagged "Weapon". Other touches must leave its mesh whole. This rule needs coverage so that a regression is caught.

The existing sword-game tests build a note through the Note() helper. That note probably carries MeshCutCube, so the other cutting component, NewBehaviourScript, never runs in any test. Its rule is that a trigger contact splits the cube only when the other collider is tagged "Weapon". A second submesh is the visible sign that a cut happened. I want a test that pins both sides of this rule on one object. Keeping it in the same test class lets it reuse the Note(), Sword() and Host helpers.

I destroy MeshCutCube on the note so the two cutters cannot both act, then add NewBehaviourScript. I advance one frame so the destroy and the new component's start-up take effect before any contact. Next I retag the sword "Untagged", fire a trigger and assert that the MeshFilter mesh still has 1 submesh. Then I set the tag back to "Weapon", trigger again and expect 2 submeshes. Testing both cases on one note shows that the tag alone decides the outcome. I leave the production code as it is.